Several UI and data classes use one- or two-letter local names such as k, f, pre, sa, w, e, c, bo, strs, ci, item2 and temp. Someone reading the level-select screen has to trace each one back to see what it holds, for example which counter fills btnLevels or what sa refers to. The goal is to rename these locals to descriptive names across the affected files so the code reads on its own. Behaviour must not change at all: the same layout, the same button mapping and the same content passed to each level button.

In the level-select class, the button setup creates twelve BtnLevel icons in a grid. It places each one through its BTool.FitScreen component, held in f, using customPositionX and customPositionY. A second counter, k, copies only the war-level buttons into the nine-slot btnLevels array and skips grid positions 3 and 7. Later, the content refresh loads an actor prefab from a path into pre, takes its SkeletonAnimation into sa, and passes that to SetContent for each unlocked level. None of this is wrong. The trouble is that k sits next to i, j and index, and the reader cannot tell which one indexes btnLevels without reading the loop closely.

I choose the names from what each variable holds. k becomes warLevelIndex, because it is the position in btnLevels and matches the comment that btnLevels[i] is level i. f becomes fitScreen, pre becomes prefab, and sa becomes actorAnim, since it is the animation of the actor chosen by actorABC. I leave i, j and index alone. They are ordinary loop and grid counters, and renaming them would add noise without adding clarity. I also leave field names such as btnLevels and btnLevelIcons, and the public members of other types, untouched. Renaming those could affect serialized Unity fields or callers, while local renames stay within one method.

The other files get the same treatment. In the equip-package search, e becomes packageEquip. The window returned from PopupManager.Popup becomes window. The read-save flag bo becomes found, and I update its comment to match. The split config column becomes levelAndSkill. The dropped-item components become crystalItem and equipItem. The instantiated star becomes go, and the package count becomes equipCount. In each case I check that the new name does not clash with another local or a field in the same scope. For example, equipItem must not shadow anything already named that way in its switch, and item must stay as the parameter.

Because these are pure renames, the compiler catches any missed reference, so a build is the main check. I also want a quick manual pass over the level screen. It should still show twelve buttons in the same two rows. The nine war buttons should still map to levels in order. Locked and unlocked levels should show the same actor animation and star counts as before. Loading a save, and starting with no save, should still produce the same profile.